Under Mono, the email form has three faults. Messages with attachments put the HTML body in the wrong place, outside any MIME part. The contacts folder path is built with a Windows backslash, so it fails off Windows. The contacts toggle only works when the stored setting is exactly "1".

When files are attached, the form adds each one to msg.Attachments and then sets up alternate views, but it never sets msg.Body. Mono's mail serializer treats a Body of Nothing differently from an empty one. With Nothing, it writes the HTML view ahead of the first part instead of as its own part, so the body is lost or shows up as a preamble. .NET leaves an empty Body out of the message, so setting it to "" when al.Count > 0 is harmless there and fixes Mono. I limit this to the attachment case so messages without attachments behave as they do now.

The contacts directory comes from GetDirectoryName and then has "\contacts" appended. On Mono that gives a name with a literal backslash in it, not a subfolder. Path.Combine builds the path correctly on any platform.

The GetContacts0 toggle only flips to "0" when the value equals "1". An empty or missing value therefore turns on instead of off. Testing for "not 0" makes anything other than "0" count as on.

Tests should cover the email form opened from the vendor and order screens. They should also check that the contact list reads .contact files from the contacts folder.